When a crystal is collected for clearing an episode, the mission system records it as a coin pickup. Missions that count crystals never advance, and coin missions are inflated. Crystal pickups should count toward crystal missions only.

In the item-get effect handler, case 4 handles crystals (episode clear). It correctly stores the crystal through UserDataManager's Items.AddCrystalData with m_ItemId and m_ItemValue. It then reports the pickup to MissionManager.AddCount_Get with MissionDefs.ItemType.Coin. That looks like a copy-paste slip from the coin branch. The item id and value are passed through correctly, so only the type argument is wrong. The fix is to pass MissionDefs.ItemType.Crystal, which I need to confirm exists in MissionDefs. The crystal storage call stays as it is.

I should check how AddCount_Get uses m_ItemId for crystal missions. If it matches specific crystal ids, the id now reaches the right bucket. A test should collect a crystal through case 4 and check two things. The crystal mission count should rise by m_ItemValue, and coin mission counts should stay unchanged.